When add-ons are programmed to the register, the add-ons file is first saved and then sent. If that save fails, the programming still goes ahead. It can then send a deleted or partial file, and the user sees a success message. The programming should stop whenever the save does not succeed.

The programming handler calls bZapisz.PerformClick() and then calls comm.zapisDodatkow() straight away. The save handler deletes the file with fileFunctions.skasujPlik and writes it again. On failure it returns early, so no confirmation appears and the window stays open. The caller cannot tell that this happened, because PerformClick returns nothing. The register then gets whatever is left on disk. The payments window probably has the same gap. There the change clears zapisDoKasy and returns when its zmiana flag is still set after the save.

I can't change the click handler's signature, so I want a result flag the caller can read. I'll use a static MainWnd.zapisPliku. The handler sets it to false as it enters and to true only after the write succeeds. The caller returns right after PerformClick when the flag is false. Setting it false on entry keeps a stale true from an earlier save from counting. A test should make the write fail and check that comm.zapisDodatkow is never called and no success info is shown.